The protobuf Write methods in this serializer class are hard to read and review. Locals carry numbered or placeholder names such as token2 to token5, lst, lst2, en2 and item2, and some lists are copied into an extra local that adds nothing. Anyone checking how a field is written has to trace which numbered name belongs to which field. I want the WorldBoss active-state and GoodConfigNotify writers to use plain, descriptive local names, with no pointless aliases. The bytes on the wire and the runtime behaviour must not change. This is a readability cleanup only.

The writer for the WorldBoss active state handles fields 3 to 6 in four separate if blocks. Each block loads a sub-message (timeNotInRange, inTime, viewBattle, viewResult), writes a String-typed field header, opens a sub-item, recurses into Write, and closes the sub-item. The token for each block is named token2, token3, token4 or token5, although each lives only inside its own block. The numbers suggest an ordering or a link between the tokens that does not exist. They also make a reader check that StartSubItem and EndSubItem are paired with the same variable.

Each if block is its own scope, so all four can simply use token. C# allows the same name in sibling blocks. What I still need to check is the top of the method, where fields 1 and 2 are written. If a token local is declared at method scope or in an enclosing block there, reusing the name in these nested blocks would not compile. In that case the earlier declaration needs the same treatment. The other files in this cleanup already settle on token, callback, someId and similar names, so I am following that convention rather than inventing a new one.

In the GoodConfigNotify writer, the goods branch copies the list into lst and only then calls GetEnumerator. The copy is a second reference to the same List and does nothing. I will call GetEnumerator on goods directly and leave en and the rest of that loop alone. The assetGoods branch has the same pointless lst2 copy, plus en2 and item2. I will drop the copy and rename those two to enumerator and assetGood. I will also rename token2 inside that loop body to token. The loop body is nested in the assetGoods block, which is a sibling of the goods block, so a token in the goods loop does not clash. I will still confirm nothing with that name sits at method scope.

I am keeping the structure as it is. The explicit List enumerator with try/finally and Dispose stays, because the comment relies on it: the enumerator throws if the list changes mid-write, and finally disposes it on every exit path. Switching to foreach, or to a shared helper for the sub-item pattern, would read more nicely. But it changes the code's shape and makes the review about more than names. The point here is that a reviewer can confirm at a glance that only identifiers moved. The comment about unknown fields being appended, and the AppendExtensionData call at the end, are untouched.

The edge cases are the existing ones, and they stay the same. A null sub-message or a null list skips its block entirely, and an empty list writes nothing because MoveNext returns false at once. Removing the alias cannot change any of this, since the null check is already made on goods and assetGoods themselves. Field numbers 1 through 6 and the wire types passed to WriteFieldHeader stay as they are. The same goes for the order of StartSubItem, Write and EndSubItem.

A test should pin down that the output bytes are identical. I would serialize a WorldBoss active-state message with each of fields 3 to 6 set, and with some left null. I would also serialize a GoodConfigNotify with non-empty, empty and null goods and assetGoods lists. Then I compare the bytes against a known-good baseline and round-trip them through Read. A compile of the whole class is the other real check, because a name clash from a token declared in an enclosing scope would show up there.